In the WebService Definition dialog, a type name typed into the type combo box that is not one of the listed entries gets thrown away when the user clicks OK, so the service is saved with an empty type name. Confirming the dialog should keep whatever type name the box shows, whether it comes from the list or was typed. Users with their own service types need this.

Today WriteData copies cbTypName.SelectedItem into WebServiceTypeName when an item is selected. Otherwise it writes an empty string on purpose, and the comment says so. A WebServiceInfo that already carries a name like "Eigener Dienst", which the provider does not list, therefore loses that name the moment OK is pressed, even if the user never touched the field. The simplest fix is to fall back to cbTypName.Text when nothing is selected. I keep the SelectedItem branch as it is. Rejecting unlisted names or adding them to the list would both go against what the user typed. I also rewrite the comment to match.

While here, btnOK_Click returns early when CheckUrl fails. If OK is the AcceptButton with a DialogResult, the form may still close, so I set DialogResult to None on that path. A test builds the dialog with a stubbed IWebServiceURlsProviderNode that returns true for GetVisibleWSTypName and empty strings otherwise. It passes an info with a valid URL and the unlisted name, clicks the AcceptButton, and asserts the name survives.